Running the menu import from a till to update a product in the till's own catalogue fails, because that product is not yet on the server. Updating it should work, with the new price saved to the local product, the same way the till already holds its catalogue.

Before saving a matched line, the import refetches the full product with _ProductApi.GetProductApiAsync, so that any field not edited here keeps its stored value. The catalogue, though, is only read through the API in the merchant context. On a till it comes from local data, so a product that exists only on the till is not found by the API. The refetch then fails and ShowFailure shows its error message, or "Produit indisponible / Product unavailable" when it has none. The fix is to make the refetch use the same source as the catalogue. When _UsesApiCatalog is true it keeps calling the API. Otherwise it wraps ViewModelService.ProductService.GetProduct in ApiResult.Success, so the existing null and IsSuccess check and the rest of the flow stay unchanged.

I still need to look at whether the save path after the refetch also writes locally in the till context. A test on the till should pin this down. It caches a product that is not on the server, runs ValidateCommand, expects "1 produit(s) mis à jour", and checks that StandardUnitSellPrice becomes 9.5.